When a package fails during install, the wizard carries on as if nothing happened: it shows no error view and the bundle still exits with 0. In quiet mode, a run that hits an error should end on its own instead of waiting on a window nobody can see. A failed install should show the error view, leave nothing registered, and return a non-zero exit code, both in the wizard and in a silent run.

Today OnApplyComplete calls the base handler and then switches on _action, without ever reading eventArgs.Status. Whatever the apply did, the bundle later calls Engine.Quit(0). So a failed package looks like a success to anything that checks the exit code, and the user never sees ErrorView. My plan is to keep the apply status in a field, quit with it instead of 0, and when the status is negative show the error view and return before the per-action switch. I would rather carry the engine's status through than invent my own failure code, because the bundle's caller can then see the real cause.

Routing every failure through ShowErrorView means that method now has to handle quiet mode. Right now it always swaps in an ErrorView, and in a quiet run nobody could click past it, so the run would hang. I will have it close the form when IsQuietMode is set. replaceCurrentControl also needs a look: the view being replaced is often the one whose button click is still being handled, so I will dispose it through BeginInvoke and not right away. There is one more bug in the 64-bit install folder default. It reads from Registry.LocalMachine, passing a key path where a value name belongs, so it needs fixing too. The tests should check that when a file sits at the chosen install path, the run reaches ErrorView and its log contains "Package failed: I.AddIn.User.x86". They should also check for a non-zero exit code and no registration, that a quiet run that fails also exits non-zero, and that a quiet repair still exits 0.